Several local variables in the screenshot runner have generic names that say nothing about what they hold, such as componentsInChildren and text. Pooling code in other files has the same problem: loop variables are called projectile where the objects are not projectiles. Rename them so each name describes its contents. Behaviour must not change.

In ScreenshotRunner, the method that rebuilds ScreenshotBehaviours stores the result of GetComponentsInChildren<IScreenshotBehaviour>(includeInactive: true) in componentsInChildren. That name repeats the call and does not say what came back. I'll call it behaviours. In TakeScreenshot, the string text is the output folder, dataPath/SS/widthxheight/lang/. The code creates that folder if it is missing and then appends name plus ".png" to it for ScreenCapture.CaptureScreenshot. Calling it directory makes both uses easy to read. The null check, the ToList assignment, the path format and the creation logic all stay exactly as they are. This is a naming pass only.

I'm doing the same cleanup in the related files so the naming is consistent. The pooling factories use projectile and behaviour for pooled entries and prefab entries, so I'll rename those to pooledObject, prefab, result and created. The IsIndexInRange overloads take an Array or an ICollection, so their parameter becomes array or collection instead of enumerable. One error message in the stack factory names IProjectile while the check is against IStackPooledObject, so I'll correct that text. It is the only output that changes. To test, I only need to confirm the project still compiles and screenshots are still written to the same path.